The word summary editor cannot use this hover-tip editing panel for its link and audio sections. Its layout asks for a link panel and an audio panel by name, but the only class is the sealed image panel, so it cannot be reused under other names. The panel also builds its rows from an old tip-line editor control instead of the standard removable input row. We want the same tip editing (one removable row per tip group plus an add button) available in the link and audio sections, behaving exactly as it does for images.

Today `ImageEditorPanel` is a sealed `UserControl` that carries its own markup wiring. It declares the `itemsPanel` and `addButton` fields and a `contentLoaded` flag. It implements `IComponentConnector` by hand, with an `InitializeComponent` that loads the markup through `Application.LoadComponent`, a `CreateDelegate` helper, and a `Connect` switch. That switch hooks `Loaded` to `OnLoaded`, assigns the stack panel and the button, and subscribes `OnAddClicked`. `LoadItem`, `SaveItem`, `ApplyTo` and the add handler all create or iterate `TipLineEditor` rows, splitting each row's text on the same resource separator.

The summary editor's layout wants link and audio panels under the names `LinkEditorPanel` and `AudioEditorPanel`, and neither name exists. The behaviour they need is identical to the image panel's: read `HoverTip` as a JSON array of line groups, show a row per group, and write the rows back. So the gap is only about names. I want two thin subclasses with no body of their own, and that needs the `sealed` modifier gone.

Subclassing a control that wires itself by hand is fragile. The hard-coded `Connect` cast and the single `contentLoaded` flag belong to markup-generated code. The cleaner route is to make the class `partial` and let the markup build produce `InitializeComponent`, the named fields and the connector, and then delete the hand-written copies. Keeping both would probably make the build clash on duplicate members. I considered giving each new name its own copy of the class, or its own markup file. That duplicates `LoadItem`, `SaveItem` and `ApplyTo` three times for no gain, so empty subclasses are the better fit.

I am also switching the row type from `TipLineEditor` to `RemovableInputItem`, the shared removable input row. The panel only calls `SetText`, `GetText` and `Margin` on it. I should confirm that `RemovableInputItem` exposes `SetText` and `GetText` with the same meaning, so that multi-line text still uses the separator string. The `foreach` loops in `SaveItem` and `ApplyTo` cast every child of `itemsPanel` to the row type. That stays correct only as long as the stack panel holds nothing but rows, and the add button has to keep living outside it in the markup.

The subclasses go after the namespace block, so they land in the global namespace rather than `Dashboard`. I need to check that the summary editor's markup maps a prefix to that namespace, or it will not resolve them. There is a second thing to check. The derived types call the base constructor, which calls the generated `InitializeComponent` and loads the base markup. That should work inside the same assembly, but the `Loaded` hookup and `itemsPanel` must come out non-null on a `LinkEditorPanel` instance too. The summary editor probably also calls the panel's save or apply methods for the link and audio items, so those calls have to line up with the public methods the panel actually has.

Tests should pin down a few cases. An item with an empty `HoverTip` shows exactly one blank row. An array that parses to zero groups also shows one blank row. A `HoverTip` with several groups yields that many rows, with each group's lines joined by the separator. Going through `ApplyTo` and `LoadItem` should give the same groups back. The add button should append a row. Most important, the same checks should run against `LinkEditorPanel` and `AudioEditorPanel` instances, to show that the subclasses load the template and keep the `Loaded` and click handlers wired.